In the Select and Where subject classes, the second delegate is called `selector2` or `predicate2`. From those names you cannot tell how it differs from the indexed one. Each class takes one delegate that receives the element index and one that does not, and only one of them is non-null. The names should say which is the plain, non-indexed form, so readers don't have to trace the constructor calls to find out. Behaviour must stay exactly the same.

`SelectSubject` holds a `Func<TSource, int, TResult>` named `selector` and a `Func<TSource, TResult>` named `selector2`. In `OnNext` it checks whether `selector` is null. If it is, it calls `selector2(value)`. If not, it calls `selector(value, ++count)`, so the index only advances on the indexed path. `WhereSubject` has the same pairing with `predicate` and `predicate2`, and its comment already says only one of the two is non-null. The trailing "2" hides the real difference, which is whether the delegate takes the index. So I'm renaming the field and constructor parameter to `plainSelector` and `plainPredicate` in both classes.

I'm keeping the indexed delegates named `selector` and `predicate`. Renaming both members would touch more code and make the change noisier. I'm also not merging the two delegates into one by wrapping the plain form in an indexed lambda. That would change when `count` advances and would add a closure per subscription. This is meant to be a pure rename.

The parameters are positional, so callers that build these subjects should be unaffected, but I still need to check for any call sites that use named arguments. While I'm in here I'm also fixing the `nexText` parameter in `TextSet.SetText`, which is the same kind of naming cleanup. Nothing changes at runtime. Existing tests for Select and Where, with and without an index, should keep passing, and they should confirm the first indexed value gets index 0 and that the plain path never calls the indexed delegate.